The 上掀式黏貼盒 form, now reachable from the main menu, draws an extra overlapping box at the start of the first row when laying out a sheet. Its cut line also comes out without the cut-line outline color. The sheet should hold exactly the intended number of boxes, each with properly colored cut lines, like the other box forms.

In the layout loop, every pass in the turned-row branch duplicates the "Dstr_BoxGroup" shape, names the copy "Dstr_BoxGroup" & j, and moves it by (movey1, movex1). That includes i = 1. But the original group, already turned 90 degrees, sits in that first slot, so the sheet gets a duplicate stacked on the original. The 拼版 code treats the first box as the turned original itself. I'll do the same by guarding the duplicate-and-move block with i <> 1 instead of reshuffling the offsets. The movex1 adjustment for even i stays outside the guard, so the spacing doesn't change.

Separately, where the sub builds "Dstr_Boxk_Line", the curve is named but never colored. The sibling form now calls SetOutLineColor(1, sX) right after naming it, so I'll match that. Tests should check that each mould lies inside the paper and that the number of box groups equals the chosen mould count with no overlap. They should also check that every member except the fold lines uses the cut-line color.